Creating a door panel with "auto-add doors" requested still checks the old catch-all security-model permissions. It does this when deciding whether doors may be added at all, and again when choosing each new door's time zone and holiday group. The rest of the door code now checks the specific view, edit and delete rights for partitions, door time zones and door holiday groups. The panel path should do the same, so that an administrator with those rights gets the doors, with the partition's default time zone and holiday group, just as the door endpoints would allow.

Today the panel-creation path auto-adds doors only when three things hold: the panel is a door panel, the request sets AutoAddDoors, and the site's partition is visible under Permissions.SecurityModelView. It then picks a door time zone for the new doors. It prefers the one named DefaultNames.Door_TimeZone_AlwaysCard and otherwise takes any time zone in the panel's partition. Both lookups are filtered with SecurityModelEdit and SecurityModelView. The holiday group is picked the same way, preferring DefaultNames.HolidayGroup_NoHolidays, with SecurityModelDelete and SecurityModelView. Because FirstOrDefaultAsync on an int id gives 0, a lookup that finds nothing falls through to 0. Each door is then built by DoorHelpers.AddDoor from an AddDoorWithPanel request.

The door service has moved to per-resource permissions. Its time zone validation filters with View_Door_TimeZones and View_Partitions. Its holiday group validation uses View_Door_Holiday_Groups and View_Partitions, and door deletion and tag editing use Delete_Doors and Edit_Doors. The panel controller is the one place still asking for the coarse SecurityModel* rights. An administrator set up under the new model can therefore be refused auto-added doors. Worse, the partition check can pass while the time zone or holiday lookup comes back empty, which leaves doorTimeZoneId or holidayGroupId at 0. Either way, the panel path disagrees with what the door endpoints themselves would accept.

I'll swap each coarse permission for its specific counterpart and keep the structure of every call as it is. The partition visibility check becomes View_Partitions. The time zone lookups take Edit_Door_TimeZones and View_Door_TimeZones in the slots where SecurityModelEdit and SecurityModelView were. The holiday group lookups take Delete_Door_Holiday_Groups and View_Door_Holiday_Groups where SecurityModelDelete and SecurityModelView were. I keep the two-argument shape of FilterActorByPermission and the preferred-name-then-any fallback, so the only thing that changes is which rights gate the result. I could have collapsed the two queries per lookup into one ordered query. That would mix a behavioural change into what should be a permission rename, so I'm leaving it alone.

The request type passed to DoorHelpers.AddDoor also has to follow the door service. It becomes DoorsService.AddDoor in place of AddDoorWithPanel. The object initialiser sets Description, DoorTimeZoneId and the other fields, so I need to confirm the new type exposes the same property names and that DoorHelpers.AddDoor's signature now expects it. Any other caller of AddDoorWithPanel probably needs the same switch. After that, that type may be removable; that still needs a look.

The edge cases are mostly about visibility. A partition with the always-card time zone present but hidden by the new rights should fall back to another visible time zone, or yield 0. The same goes for holiday groups. An administrator who has View_Partitions but lacks the door-time-zone rights gets past the gate with a 0 id. That behaviour isn't new, but the new permission split makes it easier to reach, so it is worth watching downstream in AddDoor's validation. The PRS expander door count and the door loop itself don't change.

For tests, the PanelsTests setup makes a partition with a "Card always" door time zone and a "No holidays" holiday group. It then adds a site through /api/Sites and posts a two-door POE-TDM panel with AutoAddDoors true. The test should pin down three things when the signed-in administrator has the specific rights: the panel comes back with both doors, each door carries the partition's time zone and holiday group ids rather than 0, and the changes are logged and flagged for the panel's reconfiguration. A malformed MAC address should still be refused.